The level-name text IDs are built from a bare offset of 121 added to the level index, and this is repeated in more than one window. Replace the magic number with a named reference to the first level's name ID, so the mapping is clear and consistent everywhere.

Right now Window_Start computes the mission name by adding 121 to m_SelectIndex and looking up that string with LanguageManager.Instance.GetText. It does this in two places: the refresh on language change and the level-select handler. Window_Common does the same offset for Mission.m_MissionName. Its version is more awkward. It casts the sum back to MissionName and relies on ToString printing the raw number, because the value is outside the defined members. The 121 means nothing without the comment. If the text table moves, every copy has to be found by hand.

I'll use the TextID.Mission1 member as the base and cast it to int, so index 1 still gives "122". That replaces the enum-cast trick rather than dressing it up. The cast on m_SelectIndex looks redundant since it is added as an int, so I drop it. A test should check that index 0 and index 1 give the same strings as before.